When per-target measurement settings are loaded, the measurement time mode (auto or manual) and the synchronizing mode are never taken from the target entry. Other settings, such as manual time and sync frequency, are read with fixed fallbacks. These two should work the same way: use the entry's value when present, otherwise use a fixed default. That way each target measures with the mode it was configured for.

In the loop over TargetDataList, each entry's dictionary is checked with ContainsKey for ManualMeasurementTime, SynchronizingFrequency, the close-up mode, the channels and CCF. Each value is copied into MeasData.MeasInfo, with a fixed fallback when the key is missing. AutoManual and SyncMeasurement are never assigned here, so they probably keep whatever MeasInfo already held, whatever the target specifies. I'll use the same ContainsKey/else pattern with two keys, "MeasurementTimeMode" and "SynchronizingMode". The fallbacks are Dradevio.MeasTimeMode.Auto and Dradevio.SyncMode.SyncMeas. I'll extend the existing comment listing the fallbacks so the defaults are documented in one place. I still need to check that SyncMeas really is the member meaning "sync off", because that is how I want to describe it in the comment.

Unlike the numeric settings, which go through Convert.ToDouble, the mode values have to end up as enums. So I'll cast the stored object directly to the enum type. That works if whoever fills TargetDataList stores the enum itself or a boxed int. It would fail for a string or a differently sized integer, so the producer side still needs a look. Tests should cover both paths: an entry without the keys gets Auto and the sync default, and an entry with explicit values gets exactly those values.